The ordered Lines view on each event type, including the inventory move, reaches its stored lines only through a getter delegate, and each event wires this up the same way. I want one shared line-ordering wrapper that works directly on the event's stored line collection and keeps numbering lines. A line added through Lines must still be stored with the event, and every event type must behave the same way.

Today InventoryMoveEvent builds its Lines view lazily. It creates a LineList over a delegate that returns InventoryMoveEventLines, plus a getter and a setter for LineNumber. The same pattern is repeated on the build, receipt, purchase, sale, journal, cash payment and adjustment events. I am replacing LineList with a collection wrapper that takes the backing list itself instead of a function returning it. The LineNumber getter and setter stay as they are, and I only rename the index parameter to n to match what it holds. I am changing every event in the same pass so no event is left on the old type. Other files probably still use LineList and need a look before it can go.

The edge case is that the wrapper is cached in _lines. It now holds whatever list instance existed on the first access to Lines, where before the delegate re-read the property each time. If InventoryMoveEventLines is null at that point, or is later replaced by EF or by a setter, the view would be stale or broken. I need to check how that property is initialised. Tests should cover three things: adding a line through Lines puts it in InventoryMoveEventLines, line numbers are set in order, and reading Lines after a load reflects the stored lines.